With SwipeAll turned on, swiping a lower row misbehaves. The highlight band behind the swiped rows starts at the wrong height instead of at the first visible row's top, and a plain, non-swipable cell among the visible rows trips up the drag. The band should run from the first visible row down to the swiped row's bottom, and plain cells should simply be skipped.

Two things go wrong when SwipeAll is on. In the drag loop over tv.VisibleCells, each cell is cast to SwipableCell2 and passed to tv.IndexPathForCell before the null check. A plain cell therefore reaches IndexPathForCell and then scip.Row, which probably fails before the later `sc == null` guard can skip it. I'll move that null-or-self guard to the top of the loop body so the lookup only runs for real swipable cells other than this one.

In the band computation, posY first holds the first visible cell's Y, but then it is overwritten with Frame.Y - posY, which is a distance, not a position. So the band's top is wrong. I'll keep posY as the first row's top and fold that distance into the height: posH = Frame.Y - posY + this.Frame.Height. A test should set up three rows 44 points apart, with row 0 a plain cell, and pan row 2. It should then check that the band's Y is 0 and its height is 132.